Both GUI scripts change the text style they use for drawing, and those changes leak into Unity's shared empty style, so the scripts interfere with each other. The dialogue box text should stay black and the other GUI text yellow, each regardless of what the other draws.

In OnGUI, RestOfGui assigns GUIStyle.none to myNewGuiStyle and then sets the text colour to yellow, the font and wordWrap. Textbox does the same but sets the colour to black. GUIStyle is a reference type, so both fields point at the one shared GUIStyle.none object, and each frame both scripts write to it. Whichever script runs last sets the colour, and anything else in the project that draws with GUIStyle.none is probably changed as well.

The fix is for each script to build its own style from GUIStyle.none through the GUIStyle copy constructor. Each script then starts from an empty style and sets only its own copy. The simpler option of dropping the reassignment and keeping the inspector field does not work, because the comment in RestOfGui says the style is reassigned and changed every frame, so inspector edits are still overwritten. I'll update that comment to say a copy is made. Creating a new style every frame costs a small allocation each time, which I accept for now. Textbox needs the same fix. A test should check that GUIStyle.none's textColor is unchanged after both OnGUI calls, and that each field keeps its own colour.